On narrow receipt paper the invoice PDF's QR code can be too big for the page. It is always drawn at a fixed size and can end up wider than the space between the margins. It should keep its usual size where there is room and shrink to fit on narrow paper, so the whole code prints and can still be scanned.

Right now, when hasQr is true, PdfInvoiceGenerator places the QR image in an item fixed at Width(150) and Height(150), centred, after 10pt of top padding. The usable width is the paper width less the two 5mm margins. On narrow paper that width can be less than 150pt, and then the fixed-size box cannot fit. Depending on how the layout engine handles it, the code is either clipped or causes a layout failure. The comment above it even admits the code takes most of the width. I want the image to be at most 150pt wide but able to shrink. Using MaxWidth(150) and dropping the explicit Height lets the image scale to the available width, and its own aspect ratio keeps it square. I will reword the comment to match.

Some things still need a look. The tail text after the QR (qrSplit.Tail) and any other width assumptions for narrow paper sizes should be checked, and other files may set paper sizes. A test should produce PDFs with a QR at a narrow paper width and at a wide one. The narrow case must generate without a layout error, and on wide paper the QR should still appear at full size.